Calls to the `Notifier.SetProperty` helper are written inconsistently across the view models and settings classes. Some pass `updateValue: true`, some `update: true`, some `notifyIfChanged: true`, and some an `onChanged` callback, even though the intent is always the same: assign, and report whether the value changed. This makes setters hard to read and easy to get wrong. Every setter should use one plain call form with unchanged behaviour.

In this export view model, the setters for `IncludeNestedAnnotations`, `IncludeAnnotationsOnly`, `OnlyIncludeFirstPageOfFullDocuments` and `PrefixFilenameWithOrder` each call `Notifier.SetProperty(ref field, value, updateValue: true)`. They return early when it yields false, and otherwise raise `OnPropertyChanged`. `IncludeAnnotationsOnly` also runs extra logic when the new value is true. Every call site passes the flag as true, so it probably only restates what the helper already does by default. It adds noise, and its spelling drifts between files. I'll drop the argument and keep the rest of each setter exactly as it is: the boolean guard, the early return and the notifications.

The helper's signature is changing, so every caller has to move together. That means the other `ImageExportViewModel` copy, `ExportViewModelBase._records`, `ImportExportSettingsViewModel`, the `out`-style calls in `PrintSettings`, and `LaserPointerSettings.Color`. In `Color`, the `onChanged` callback becomes an explicit `if` that calls `RaiseColorChanged`. The folder dialog call also changes its argument name to `folderPath:`. The edge case that matters is an equal value. `SetProperty` must still return false, so no `PropertyChanged`, `PreviewSettingChanged` or `ColorChanged` fires. Tests should check that assigning the same value raises nothing and that assigning a new value raises exactly one notification.